The subscription selection page still sits in the old RenveNex namespace and calls shared pieces the way they used to look, so it no longer fits into the TimesheetExpress app. The registration page, the slide-up message helper and the segmented product selector have all changed shape, so this page will not build alongside the rest of the views. I want it to compile inside TimesheetExpress and keep its current behaviour: a free user who starts an upgrade is sent to registration, purchase outcomes still show a message, and changing the segment still reloads the selected product.

Right now the page imports RenveNex.Extensions, Helpers, Interfaces, Models and ViewModels and declares itself in RenveNex.Views. The neighbouring views, such as WorkdayListPage and TimesheetItemPage, are already in TimesheetExpress.Views and import TimesheetExpress.*, so this page has to be moved to match. Being a partial class, its namespace must also agree with the XAML half, which probably moves with it. The page also opens UserRegistrationPage with a single bool, while the constructor now needs two. I'll pass false as the second argument, but I still need to check what that flag controls and that false gives the same flow a free user sees today.

ShowSlideUp has changed as well. The purchase-state messages pass positiveColors: true and milliSecondDelay: 0, and those named parameters no longer exist. The other views now call it with just the message. I'll pass closeDelay: 0 for the Purchased, Unknown and PaymentPending messages, since it is the nearest match to the old zero delay. I still need to confirm that a zero closeDelay means the same thing the old milliSecondDelay of 0 did, and whether dropping positiveColors changes how these messages look.

OnSegmentSelectionChanged takes a bare SelectionChangedEventArgs. With Xamarin.Forms imported, that name probably clashes with, or resolves to, the Forms CollectionView type rather than the Syncfusion segmented control's type, so the handler would not match the event. Another view in this set solves a similar clash with a using alias for PositionChangedEventArgs. Here there is only one use, so I'll fully qualify it as Syncfusion.XForms.Buttons.SelectionChangedEventArgs instead of adding a file-wide alias. The XAML event wiring must keep pointing at this handler. To test it, I'll check that the page builds, that a free user is sent to registration, that each purchase state shows its message, and that switching segments calls LoadSelectedProduct.